The remaining amount shown after a partial payment in the payment module depends on an unqualified call to `conversiondevisepaiement`. It should always resolve to the payment-currency conversion in `mpaiements`, so that a mixed or partial payment shows the right balance. Today that call is ambiguous.

After each payment line, the code adds the payment to `facfse.ident.montanttotalregle`, converted with `conversiondevisetarif`. It then computes the balance as `conversiondevisepaiement(CDbl(montantAPayer) - montanttotalregle)`, formatted "0.00". That name is unqualified. Module members are promoted in VB, so if another module visible here also exposes a `conversiondevisepaiement`, the call either fails to compile as ambiguous or silently picks the wrong one. I want the `mpaiements` version, which converts back into the payment currency.

I'll qualify the call as `mpaiements.conversiondevisepaiement` rather than rename either function. Renaming would ripple through every other caller. The neighbouring unqualified `conversiondevisetarif` probably has the same exposure and still needs a look. The surrounding logic should behave as before:
- `reglementpartiel` is reset.
- `qtepai2035` is taken from `ereglement.nbpai`.

A test should pin down the documented case: 50.00 to pay, with 20.00 and 15.00 already paid, returns "15.00". It should also cover a payment in a non-default currency, so the conversion direction is exercised.